Once the app starts, its main "MyConsulta" window has no button for opening each doctor's agenda. Staff should have one button per doctor, labelled with the doctor's name (for example "Dr. Pablo Ortiz Ejemplo"). The startup test should confirm that this button appears.

The startup test in ArranqueTests walks through the launch. It waits for the messaging window, checks that "Datos Iniciales" does not reappear, and confirms that the window titled exactly "^MyConsulta$" shows while the process is still running. Nothing after that point checks the main window's contents. The doctor agenda buttons that staff need are missing, and nothing would notice if they stayed missing. The UI change itself is in other files. Probably the main form builds one button per doctor, using the doctor's full name as the caption.

To cover it, I want one more assertion after the main window check. It calls EsperarVentana with "^Dr. Pablo Ortiz Ejemplo$" and a timeout of 5, while the earlier calls to the helper pass either no timeout or 4. This assumes EsperarVentana also finds child controls by their text, which still needs checking. The anchors make sure the match is the exact button caption and not a longer title that happens to contain the name. The seeded sample data also needs a doctor with this name.